Several MonoBehaviours carry local variable names that don't match what the variables hold. In ModeSelect, the loaded ImageLayout component is called `compil`. The confusing names slow down reading and maintenance. The aim is clearer, accurate local names, with no change in behaviour.

In ModeSelect, after `ImageLayout.Load("Images/modewindow"+lang, ...)`, the component taken from `goImageLayout` is held in a local named `compil`. That local is null-checked and used to get the canvas size, register `OnAction` and call `Realize`. It is then stored in the `imageLayout` field. The name `compil` says nothing about what it holds. I'll rename it `layout`, which matches both its type and the field it ends up in. I'm not reusing `imageLayout` for the local, because that would shadow the field and make the final assignment ambiguous.

This is a purely local rename, so the logic and calls stay exactly as they are. StartMenu has the same block, so it needs the same rename to stay consistent. I'll also tidy other misleading locals across the project, such as an `ObjText` named `objImg`.

There's nothing to test beyond confirming that the project compiles and the mode window still loads and reacts to actions as before.